The animation dialog remembers its window position and size in an INI file under the user's application-data folder, but it does so through Windows-only kernel32 calls. On Mono, and on any platform without kernel32.dll, those calls fail, so the dialog cannot save or restore its bounds and may throw when it opens or closes. The dialog should keep persisting Left, Top, Width and Height in the same file and section, and fall back to defaults when a value is missing or unreadable. It should work the same on Windows and under Mono.

Today the dialog declares two kernel32 imports, GetPrivateProfileString and WritePrivateProfileString. When it closes, it writes four keys into INI_SECTION at _iniFilePath, using Bounds or RestoreBounds depending on the window state. ReadIniInt reads one key into a 64-character StringBuilder, with an empty default, and returns defaultValue when int.TryParse fails. The constructor creates the JALRIREL\GalviTec.NET folder first, because the Windows API creates the file but not the folder. The whole feature therefore depends on native Windows entry points. That is the same kind of Mono gap that elsewhere in this work forces a hand-rolled LogicalToDeviceUnits.

I want managed INI handling rather than more P/Invoke or a platform switch, so I'll use the IniFile class in GalviTec.NET.Utility. For saving, I build an IniFile, assign the four int values under INI_SECTION, and call SaveSection(INI_SECTION, _iniFilePath). I choose SaveSection over a full save because it probably merges that one section into the existing file instead of overwriting other sections. I need to confirm that, since other code or an older install may share the file. For reading, ReadIniInt loads the file with Load(_iniFilePath, false) and parses ini[INI_SECTION][key].ToString(). I still need to check what the false argument controls. The 64-character truncation concern goes away. I'll keep the folder-creation step, because the file still has to be created inside that folder, and I'll reword its comment so it no longer refers to the Windows API.

The edge cases all sit in the new reader. On first run the file does not exist, so Load must tolerate a missing path without throwing. A missing section or key must come back from the indexer as an empty value, not null, or the ToString call will fail. Non-numeric text must still parse as a failure and give defaultValue. The values should also be written in a form int.TryParse reads back under the current culture, and plain integers should be fine. ReadIniInt now reloads the file for each of the four keys. That is wasteful but harmless for a file this small, and I'll leave it unless it shows up as a problem. I also need to check whether the StringBuilder and InteropServices usings are still needed elsewhere in the file.

A test should pin down a round trip: save a known rectangle, then read back all four values unchanged. It should also cover a missing file and a missing key, both returning the default, and a non-numeric value returning the default. Finally, it should check that an unrelated section in the same file survives a save. Ideally the round trip also runs under Mono.